The menu manager still casts the result of every prefab `Instantiate` call to `GameObject`, even though Unity's generic `Instantiate` already returns the prefab's own type. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether the cast is doing real work. I'd like the menu, kill animation, IAP screen and reward screen instantiation to read cleanly without the casts. Behaviour must stay exactly the same, because this is a tidy-up only.

There are five places that spawn a prefab and wrap the call in a `(GameObject)` cast:

- the two menu-state loops that assign `menu.intentiatedMenu`
- `PlayKillAnimation`
- `LoadIAPScreen`
- `LoadRewardScreen`

Since Unity added the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload, passing a `GameObject` prefab makes overload resolution pick the generic form, and the return type is already `GameObject`. The cast is a leftover from the older non-generic API that returned `Object`. My plan is to drop the cast and leave everything else in place: the arguments, the `SetParent` calls, and the `menuStack.Push`.

The one thing I have to confirm is the declared types of `menu.menuPrefab`, `killAnimation`, `IapScreen` and `RewardScreen`. They are probably serialized `GameObject` fields. If any of them is declared as `Object` or as some component type, removing the cast would either fail to compile or change what gets returned. In that case the right fix is to tighten the field's type, not to keep the cast. I also need to check that `intentiatedMenu`, `IapGO` and `RewardGO` are `GameObject`, which they almost certainly are given how `.transform` is used on them. I'm leaving the misspelled `intentiatedMenu` and the parenting comments in `PlayKillAnimation` alone, because renaming serialized or shared members belongs in a separate change.

There is no new behaviour to test. The check is that the project still compiles cleanly, and that opening a menu, the IAP and reward screens, and the kill animation still produces objects parented under the manager exactly as before.